The internal API helpers still use the old member names of the status-code, format-type and API-name enums: for example ParameterError, ParameterNullError, ParameterValueError, Success, TooLarge, Json/Xml and UnKnow. Those enums now use a different naming scheme, so the helpers and handlers no longer line up with them. Every place that reports an error, picks a response format or rejects an unknown method should use the current names. Callers must keep getting the same kind of error for each failure: missing, blank, invalid value, too large, bad timestamp, bad sign and so on.

The utility class is the main place where request problems become ApiException codes. CheckCommParamExists and its companion over ApiSysParam report a missing parameter with ParameterError and a blank value with ParameterNullError. A bad timestamp or format value is reported with ParameterValueError. The method-name parser rejects anything that fails Enum.TryParse or resolves to ApiName.UnKnow. CreateSuceessInfoResponse wraps StatusCode.Success, and the request reader throws TooLarge when the input stream is over 1024 * 1024 bytes. The attribute-driven validators at the bottom also throw ParameterValueError.

The enums now use new member names. Missing maps to Missing_Required_Arguments, blank to Required_Arguments_Empty, invalid value to Invalid_Arguments, and success to Suceessed. Too large maps to Too_Many_Elements, the format members become JSON and XML, and the unknown API name becomes None. The handlers use more codes: TimeStampError becomes Invalid_TimeStamp, ProgramError becomes Program_Inner_Error, XmlError and JsonError become Invalid_Xml and Invalid_JsonData, IllegalId becomes Invalid_CompanyInfo, and SignError becomes Invalid_Sign. The spelling "Suceessed" is unclear, but it is the member name I have to reference. I'm mapping each old name to the new one with the same meaning. I'm not merging or splitting any categories, so each failure path keeps reporting the same kind of problem.

I could add aliases or a translation layer so the old names keep working. That would leave two names per code and hide which one is canonical, so a straight rename at every call site is cleaner. The dispatcher and both handler bases need the same treatment. That covers the Execute default argument, the Format comparisons that choose XML or JSON serialization, the timestamp logging filter, the app_key and token checks, and the deserialization error. I also need to search for any other call sites, because the build will only show the ones still referencing removed members.

I have to watch a few edge cases. The format check compares the incoming value to formatStr with OrdinalIgnoreCase. If formatStr comes from the enum's name, changing Json to JSON should not change which values pass, but I should confirm where formatStr is built. Enum.TryParse is case-insensitive and also accepts numeric strings, so a method named "none" now resolves to ApiName.None and is rejected. A method named "unknow" is rejected too, but only because it no longer parses at all. I also need to check that the renamed StatusCode members keep their numeric values. ApiException carries an int ErrorCode and callers compare against (int)StatusCode values, so the numbers in responses should stay stable for clients. If a code's value changed, that is a client-visible change that needs a separate decision.

The timestamp filter in the ERP handler compares ex.ErrorCode to (int)StatusCode.Invalid_TimeStamp. It has to match whatever value the timestamp checks actually throw. Otherwise timestamp failures would quietly stop being logged there.

Tests should pin down the code for each path. An empty parameter set and a missing key should produce Missing_Required_Arguments, and a whitespace value should produce Required_Arguments_Empty. An unparseable timestamp and a mismatched format should produce Invalid_Arguments. "json" should be accepted in any case when the default is JSON. An unknown method, including "none", should be rejected with Invalid_Arguments. An input over 1MB should produce Too_Many_Elements. A success response should carry the success code's numeric value. Comparing the integer codes against the values clients already rely on would catch an accidental renumbering.